The radius test for tubes only covers the beam and profile scopes. Nothing checks that a detail family built with the radius flag also takes the half template, or that a chosen detail material such as S235 ends up in the shared structural-material parameter. The beam's ZM value is not checked either. Please extend the test to cover these, so that a regression in the half-template detail path shows up.

The current radius test calls run with tube("Beam", true, "Profile", true, "radius", true). It then checks several things: the "½ RO EN10210 Träger" and "Profile" families get their categories, the profile's ZM is 0.159, the beam's D is the halved diameter 0.08415 / 0.3048, the profile description is "Profil", and the aqua entity sits on the beam but not on the profile. The Details scope never runs under the radius flag, so its half-template lookup and material handling go untested. ZM is also only checked on the profile, even though it should hold for the beam as well.

I am adding "Detail", true and "DetailMaterial", "S235" to the same run rather than writing a new test. The setup is identical, and one run can show that all three scopes pick the half template together. For the detail symbol "½ RO EN10210 Details" and the beam I assert three things. First, the BiMTOOLS_StructuralMaterial shared parameter, looked up through BrareRio.SharedParameter.getParameterGUID, holds new ElementId(10). That is probably the id the test double gives the S235 material, and I still need to confirm it in the fixture. Second, the detail's ALL_MODEL_DESCRIPTION is null, which sets it apart from the profile's "Profil". Third, I check the beam's ZM next to the profile's. If the production code does not yet write the material on the half-template detail path, this test will show it, and that code will need a look.